Across the certificate ASN.1 classes, local variables carry meaningless names like flag, flag2 and num. This makes the header-capture logic in Decode and the per-element type checks in the WriteTo methods hard to follow and review. They should be renamed to say what they hold, with behaviour left unchanged.

In this class, Decode calls the base decoder and then, once the header is decoded and RawEncoding is still null, looks at the byte after the tag. If its high bit (128) is set, it clears that bit to get the count of length bytes. It then copies 2 plus that many bytes into RawEncoding. The comment gives the 0x82 example, but the names flag, flag2 and num hide the meaning. I will rename them captureHeader, longForm and lengthByte. The WriteTo loop's flag becomes wrongType, since it is true when an element is not an AttributeSequence. The sibling set classes use the same pattern and get the same renames. Where a loop counter is called num, it becomes i.

This is a rename only. Conditions, the -129 mask, the array size, the exception code 222 and the messages all stay as they are. I am not editing the copy-pasted "SetOfAttributeValues" message that appears in more than one class. Existing tests should be enough. One is worth pinning down if it is missing: decoding a long-form header, such as 0x82 with two length bytes, gives a four-byte RawEncoding.